Arrays of class instances, structures and native objects are now typed with the WLTYPE codes (WLT_OBJ, WLT_STRUCT, WLT_DINO), and booleans with WLT_BOOL. The array code still compares its element type against the older TYPE_BOOLEEN and TYPE_COMPLEXE values. As a result, searching a boolean array may not use boolean semantics, and converting a class array to or from text is wrongly refused or treated as a plain column array. All three kinds of complex element should be recognised consistently, so that text conversion and searches behave as before.

The array class stores its element type in m_nType. Two search paths wrap the searched value in a WDBooleen when m_nType equals WDObjet.TYPE_BOOLEEN, so that comparisons use boolean semantics. The text export throws TABLEAU_CONVERSION_IMPOSSIBLE when a constructor is set and m_nType is not TYPE_COMPLEXE. It also switches on the cast WLTYPE with a TYPE_COMPLEXE case that calls MembresVersChaine. The text import sets bTableauClasse, and later picks its member-filling branch, by comparing m_nType with TYPE_COMPLEXE. Elsewhere the types report WLT_STRUCT for structures and WLT_DINO for native objects, and arrays of classes are allocated with WLT_OBJ, as in the new poker tests. The old constants no longer describe these values, so these checks misclassify the arrays.

For booleans the fix is direct: compare against (int)WDObjet.WLTYPE.WLT_BOOL. For the complex case I could simply swap TYPE_COMPLEXE for WLT_OBJ, but that leaves out structures and native objects, which now have their own codes. The caller that sorts arrays already asks the array whether it is a class array through vIsTableauClasse(). I'll use that same predicate in the conversion guard, in bTableauClasse, and in the import branch, so there is one place deciding what counts as a class array. I still need to confirm that vIsTableauClasse covers WLT_OBJ, WLT_STRUCT and WLT_DINO. A switch can't call a method, so there I list the three WLTYPE cases explicitly, all falling through to MembresVersChaine.

Edge cases: the export guard still fires for a constructor-backed array that is not a class array. The import still refuses class arrays with more than one dimension through TABLEAU_1_DIMENSION_MEMBRE. The export cast to IWDClasse needs a look, because native objects now implement IWDDino rather than IWDInstanciable. If a WLT_DINO element doesn't implement IWDClasse, that cast will fail. Any other comparisons against the old constants elsewhere in the project also still need checking.

Tests should cover four cases: a boolean array search matching a non-boolean value; a WLT_OBJ array exported to text through its members; the same text imported back into a one-dimension class array; and a structure array taking the same path.